The calendar control's four page-change methods each build a throwaway EventArgs named DoNothing before raising CalendarChangePage. This is needless allocation and clutter repeated four times. The event should be raised with the framework's shared empty arguments, and its behaviour should stay exactly the same.

Four methods in the calendar's page-navigation region end the same way. They call CalendarRefresh, then create a new EventArgs stored in a local called DoNothing, then pass it to CalendarChangePage(this, DoNothing). The local is never used for anything else, and EventArgs carries no data. So each navigation allocates an object whose only role is to be empty, and the name makes readers wonder whether something was meant to be done with it. EventArgs.Empty is the standard shared instance for exactly this case, so I pass that directly and drop the four locals.

Handlers receive an argument that is functionally identical, so nothing changes for them. The exception is a handler that compares references or keeps the instance, which is unlikely and worth a quick search. The existing comment already says a handler must be attached, because the event is invoked without a null check. That stays as it is. A test only needs to confirm that each navigation still raises CalendarChangePage once, after the refresh, with the control as sender.